When no board answers, Apply in the BMM350 interface selection dialog fails without any message. The dialog still reports that it applied, so the user thinks the new I2C speed took effect. Apply should show an error saying the board did not respond, and the dialog should not report the apply as done. A test should cover the no-board case.

Right now `InitializeInterface` in the selection dialog starts `SensorSerializer.InitializeInterface` on a task and only writes the task's `ToString()` to the console. Nobody waits for the result or checks it. `btnApply_Click` then pauses 500 ms, turns monitoring back on and closes, so a dead board is never noticed. I'll have the method return the `sbyte` by waiting on `.Result`. That blocks the UI thread, but the pause already blocks it, and we need the answer before deciding. A non-zero result means no response, so I set `Apply = false` and show the "No response from Board. Communication failed." box. The power-on path `InitializeInterfacePO` has the same hole and needs the same check.

For the test I'd reuse the existing dialog test. I set `NEXTGEN_BOARD_SHUTTLE` to "none" so no board answers, click `btnApply`, and assert that a message box came up (via the BMP380 fixture's `Answer` helper) and that `selection.Apply` is false. The env var must be restored in a finally block so the other tests are unaffected.